Two comments in the threshold code describe behaviour that the code does not have. One suggests no event ever carries a Parameter. The other names the wrong enum members as excluded from the filtered-ion total. Readers are misled, so the comments should state what the code actually does.

GetParameter returns the attribute's Parameter through GetAttributeValue. It yields null only for events whose ThresholdAttribute leaves Parameter unset. The current comment claims Parameter is never set on any member. That is a blanket statement about the enum, and it goes wrong as soon as one member sets it, so I am narrowing it to the real condition. GetTotalIonsFiltered loops from index 1 up to, but not including, `_agg.Length - 1`, so it drops the first and last slots. The existing comment says this leaves out FailedToFilterData but includes IonCreated. That contradicts what the loop is meant to do. I still need to check the ThresholdEvent declaration to confirm that IonCreated is slot 0 and ChargeAssigned is the last slot.

The loop itself is correct for that ordering, so I change only the comments, not the bounds. If someone reorders the enum, both the loop and the comment become wrong together. A test is worth having that records each event once and checks that the total equals `_agg.Length - 2`, so that dependency stays pinned.